The custom scrollbar control AlroTo exposes more public surface than it needs. It offers configurable SmallChange and LargeChange properties, a ValueChanged event, and its own keyboard handling for the arrow, page and Home/End keys. I want it cut down to a lean control. Step sizes should be fixed. Mouse interaction should be the only input path, reported through the Scroll event. Arrow and navigation keys should no longer be claimed when the control has focus. Less API means less to keep working, and the host form gets those keys back.

Today the Value setter clamps the incoming value between 0 and _maximum and exits early if nothing changes. Otherwise it stores the value, calls Invalidate and raises ValueChanged. SmallChange and LargeChange are read/write properties backed by fields that default to 1 and 10, and each setter forces a minimum of 1. IsInputKey marks Up, Down, Left, Right, PageUp, PageDown, Home and End as input keys. OnKeyDown maps them to UserSet calls with the matching ScrollEventType and then sets e.Handled.

I'm removing these pieces rather than just hiding them. Exposing the step sizes only invites callers to tune them. Keeping the key handling means the control keeps taking arrow keys from whatever hosts it. Turning _smallChange and _largeChange into Private Const values of 1 and 10 keeps the existing names. The arrow-button and track-repeat code, which probably reads those fields, then keeps the same step sizes without any edits. The Math.Max(1, …) guard becomes pointless, because the constants are fixed and positive.

In the Value setter, only the ValueChanged raise goes. The clamp, the early exit when the value is unchanged, the store and the Invalidate stay. The Scroll event also stays, so user-driven changes still get reported. Changes made in code now raise nothing. That is the behavior I want, but anything in the project that subscribes to ValueChanged or sets SmallChange or LargeChange will stop compiling. Those places still need a look, and handlers probably have to move to Scroll. With IsInputKey gone, the base implementation decides whether arrow keys are input keys. They will most likely go to normal focus navigation instead of scrolling. EndPress and Dispose are untouched.

A test should check that an arrow-button press still moves Value by 1 and that a track press moves it by 10, clamped at 0 and _maximum. It should check that setting Value in code still invalidates the control, and that setting an equal value does nothing. It should also check that pressing arrow, page, Home or End keys while the control has focus leaves Value alone and raises no Scroll event.